The test that clicks the activate button on the evaluation notice checks the activation dialog's modality from inside a timer callback. If that check fails, the failure may not reach the test runner cleanly. The test should report a non-modal dialog as an ordinary failure.

Right now the timer's Tick handler finds the open ActivateSoftware form, stops the timer and calls Assert.True(opened.Modal) before closing it. That assertion runs inside the message loop the modal dialog pumps while activateButton's PerformClick is still on the stack. If Modal is false, the exception is thrown from a timer event instead of from the test body. Whatever catches it there is unclear, and opened.Close() never runs, so the dialog may stay open and the test may hang.

I'll keep the handler limited to recording opened.Modal into a local and always closing the form. The Assert.True then goes after notice.Close(), next to the existing Assert.Same checks on pd and lc. I'm not restructuring further; wrapping the handler in try/catch would be noisier. The local should start as false, so if the timer never finds the form, the test still fails.